The interceptor target logic that spreads points around a protected object is hard to follow because most of its local variables have meaningless names such as num, num2, num3, flag and vector. One num variable is reused as a bearing, an offset arc and a merge midpoint, which makes the angle arithmetic and the wrap-around handling hard to check during review. I want the locals in this class renamed so each says what it holds. Gameplay behaviour, the computed positions and the gizmo drawing must stay exactly the same.

The main method starts from the protected transform's position and resets numCirclePositions. It fills the attackers array with the local player in single player. In multiplayer it walks the connected players, packs the transforms of living ones to the front of the array and clears the remaining slots. For each attacker outside radius it takes the flattened direction, turns it into an angle with Atan2 and normalises it with MakePositionPositive. It then stores three angles: the bearing, the bearing plus arcRad and the bearing minus arcRad, wrapping each at 0 and 2π. A do/while loop then merges any pair closer than arcRad minus 0.001 into their midpoint, shifting the tail of the array down after each merge. RadianDistance, FoundValidPoint and OnDrawGizmos each do small angle calculations of their own.

None of this logic is wrong. The problem is that it reads badly. The same float num holds the current bearing, then the offset angles, and later the running midpoint in the merge loop. num2 is the count of living players, num3 is the signed gap that decides which way to unwrap across the seam, flag means a merge happened, and vector is the offset toward an attacker in one place and a gizmo draw position in another. A reader has to trace each one to work out what it is.

I am only renaming. The shared float becomes angle, the living-player counter becomes livingCount, the signed gap becomes angleGap, and the loop flag becomes merged. The attacker offset becomes toAttacker. In RadianDistance the two gaps become directGap and wrappedGap. In FoundValidPoint the trial angle becomes candidate, and the gizmo vector becomes pointPosition. The code also suggests a larger cleanup: splitting the reused num into separate variables per block, or pulling the merge loop into its own method. I am not doing that now. Every use of the shared variable really is an angle, so one name covers it honestly, and keeping the declaration and scopes unchanged means the change cannot move a read or write.

The risk with a rename is an inconsistent edit. A missed occurrence would still compile if an older name were in scope, or a new name could collide with a field. None of the chosen names match the fields I use here (radius, arcRad, attackers, circlePositions, numCirclePositions, protect), and magnitude, the loop indices and the parameters cP, cP1 and cP2 keep their names. I also want to keep the existing comments in place: the one about attackers inside the radius adding no points, the restart-after-merge note and the seam-unwrap note. Their wording should still line up with the renamed code. The constants 6.28318548f and 3.14159274f, the 0.001f tolerance and the 0.5f factors stay as they are.

All of these are method locals, so nothing outside the class can depend on their names. I don't expect any other file to need editing, though a quick search for the class name does no harm.

The useful test is a regression comparison of circlePositions and numCirclePositions for fixed attacker layouts. It should cover an attacker inside the radius, which contributes nothing, and one outside, which contributes three points. It should include two attackers close enough that their arcs merge, and a pair straddling the 0/2π seam, such as bearings near 6.2 and 0.1, where the midpoint must land near 0 and not near π. It should also cover a multiplayer case with a dead player in the middle of the list, so the trailing attacker slot is cleared. The results should match exactly before and after the rename.